Three catch blocks in this form copy the caught exception into a redundant local named `exmx` before passing it to `AddDebugLog` or `ShowStandardError`. The extra alias adds noise and makes the handlers harder to read. The handlers should pass the exception directly, with behavior unchanged.

Each of the three catch blocks calls `ProjectData.SetProjectError(ex)`, then assigns `ex` to a new local `exmx`, hands `exmx` to a logging or error-display helper, and finally calls `ProjectData.ClearProjectError()`. The local is never used again, so it only duplicates a reference. One block logs through `AddDebugLog`. The other two show the error through `ShowStandardError`, and one of those sets `DialogResult` to `OK` right after its try/catch.

I'm passing `ex` straight to the helpers and dropping the alias. I'm leaving the `SetProjectError`/`ClearProjectError` pair alone. Removing it would be a separate decision, because other code might read the project error state, and that needs its own look. The same object still reaches each helper, so nothing observable changes and no test behavior should shift. A quick check that each form still compiles is enough, and it's worth searching the file for other `exmx` uses to keep it consistent.